The BLS12-381 point decoding code for G1 and G2 compressed encodings throws argument exceptions in an awkward way. In every validation branch it first stores the message in a throwaway local variable named msg, then throws. This clutters the length, flag, infinity, range and on-curve checks and makes them harder to read and review. The same pattern runs through related crypto and API code. Each check should throw its exception directly with the message inline. Exception types, message texts and the order of the checks must stay exactly as they are, so callers and tests see no difference.

Right now, whenever the G2 and G1 compressed-point decoders reject input, they build a local string msg in the branch and then throw a java.lang.IllegalArgumentException with it. The checks on G2 are these. The array must be non-null with exactly 96 bytes. The compressed flag (tag & 128) must be set. For infinity (tag & 64), the sign bit (tag & 32) must be clear, the low five bits of the first byte must be zero, and bytes 1 through 95 must all be zero. Both x components must be below P. The curve right-hand side must have a square root. G1 repeats the same checks at 48 bytes and verifies the square root by squaring y back and comparing it to rhs. Each branch introduces a separate block-scoped msg, and that variable exists only to be passed along once.

Nothing here is functionally wrong. The cost is readability. Every guard takes two lines where one would do, and the repeated msg locals hide the part that matters, which is the condition and the text. The same shape shows up in sibling code: the G2 point constructor's on-curve check, the null-scalar check in multiplication, the SM9 encodings, the sqisign basis helpers, the ECDH parameter class and a few Dropbox model constructors. So I'm treating this as a codebase-wide cleanup, and this file is one part of it.

My approach is to inline the literal straight into the constructor call. I considered pulling the messages out into shared constants or a small helper such as a requireArgument method. I'm not doing that. Several messages are reused, for example "G2 infinity encoding has non-zero x" appears twice, but constants would separate each message from its check. A helper would also alter the stack at the throw site and add a call for every validation. Inlining keeps each guard local and obvious and changes nothing at runtime. I'll also keep the fully qualified global::java.lang.IllegalArgumentException so that type resolution stays the same.

The edge cases to watch are the behavioural ones. Every message string must stay byte-for-byte identical, including "G2 x-coordinate components not in [0, p)" and the G1 equivalents, because tests or callers may match on those texts. The order of checks must not move. Length comes first, then the compressed flag, then the infinity sub-checks, then the range check, then the curve check. If the order shifted, a malformed input that fails several checks would report a different message. The infinity loops still cover bytes 1 to 95 for G2 and 1 to 47 for G1. The successful return paths, BLS12_381G2Point.INFINITY and ecc.getInfinity(), stay untouched.

Other files need the same treatment, and the related changes already cover several of them. There are probably more instances elsewhere in the project. A search for a local string assigned right before a throw of it would find them, but each hit still needs a look to confirm the variable isn't used anywhere else before I inline it.

For tests, I want each rejection path pinned down with its exact exception type and message. That means a null or wrong-length array (including 95 and 97 bytes for G2, 47 and 49 for G1), a missing compressed flag, infinity with the sign bit set, infinity with nonzero low bits in byte 0, and infinity with a nonzero later byte. It also means an x component equal to P and an x that is not on the curve. Round-trip tests on valid points and on infinity for both groups should confirm that successful decoding is unaffected.